The JKRulerLine script tracks which sprite it shows next in a single-letter field, `s`, and the name says nothing about its purpose. Give it a descriptive name so the sprite-cycling code reads clearly. Behaviour must stay exactly as it is.

JKRulerLine holds a SpriteRenderer `sr` and an array `sprites`. Its private `Change` method assigns `sprites[s]` to `sr.sprite`, increments `s`, and resets it to 0 once it equals `sprites.Length`, so the line cycles through its frames. The field name `s` hides that it is an index into `sprites`, which makes the wrap-around check harder to read. I'll rename it to `spriteIndex`. The same kind of cleanup is going into other scripts, such as loop variables in PylController and WinScreenController and the child-holder variables in JKDropBlinker.

Because the field is private, the rename should only reach references inside this class. I still need to check `Init` and the lines between it and `Change` for any other use of `s`. Unity serializes only public or [SerializeField] fields, so renaming a private non-serialized field should not affect scene or prefab data. The logic stays exactly the same, including the equality check against `Length` and the reset to zero. The only test worth keeping is that repeated `Change` calls still go through every sprite in order and wrap back to the first.